The WndProc override that blocks clipboard copy and paste still matches the raw numbers 0x0301 and 0x0302. I want those message IDs to come from the project's shared constants class, so readers can tell what each case handles. The same cleanup applies to other hardcoded magic numbers across the project.

WndProc switches on m.Msg against the literals 0x0301 and 0x0302. When EnableCopy or EnablePaste is false, it returns without calling base, which swallows the message. The only thing telling a reader that these are WM_COPY and WM_PASTE is a comment. Another control in the project has the same switch with the same literals. Registry default ports 4700 and 4701 and a tooltip delay of 5000 are also scattered as bare numbers. I'm replacing all of them with named members of CCommonNum, namely WM_COPY and WM_PASTE here. I'll reword the comment so it no longer repeats the hex values.

The constants have to be const, not static readonly, because C# case labels need compile-time values. The same goes for DefaultValue on the tooltip property. I need to confirm that CCommonNum declares them that way, with exactly 0x0301, 0x0302, 4700, 4701 and 5000. Behavior should not change: a test should still see copy and paste blocked when the flags are false and passed to base when they are true.